The whole-class timetable report form's code is full of explicit casts that add nothing. Examples are `(object)` on values assigned to grid cells, `(InternalDataCollectionBase)` on `DataTable.Rows` in foreach loops, `(Control)`/`(Form)` on the loading form, a cast on the label fields to their own declared type, and `(IContainer)null`. These casts make the code hard to read and review, and they hide the real intent of each line. Please remove them. The form must look and behave exactly as it does now: the same grid contents, the same "/" joining of period entries, and the same loading-form close behaviour.

This form builds a whole-class timetable grid in `dgvTeacher`. It fills header rows from `ViewMaxPeriodonEachDay`, fills class rows from `ViewAllDivisionInRoomCategoryClass`, and joins several entries for one period with "/". It also sets school details on four `LabelControl` fields and closes `frmloading` when the background worker completes. Many assignments and loops in this code have a cast the compiler does not need. Cell values are cast to `object`, `Rows` is cast to `InternalDataCollectionBase` before enumeration, the label fields are cast to the very type they are declared as, and `frmloading` is cast up to `Control` and `Form`. The task is purely about readability; no behaviour is meant to change.

Each of these casts is an identity conversion or an implicit reference conversion. The compiler inserts them anyway, so removing them cannot change the overload picked or the result. `DataGridViewCell.Value` is of type `object`, so a string converts implicitly. `DataRowCollection` already derives from `InternalDataCollectionBase`, and foreach over it still yields `object` elements, which the `DataRow` loop variable casts explicitly exactly as before. `frmLoading` is probably a `Form` subclass, since the casts to `Form` and `Control` currently compile. If so, `Visible` and `Close()` resolve to the same members without the casts, unless `frmLoading` hides them with `new` members. That needs a quick look at the class before I commit. `components = null` needs no cast for a field of type `IContainer`.

One spot needs care: the "/" concatenation. Today it reads `(object)(cell.Value + "/" + text)`. The left operand is `object` and the right is a string, so `+` resolves to string concatenation and the result is a string. Dropping the outer cast leaves the same string expression assigned to an `object` property. The inner parentheses only grouped the expression for the cast, so they can go as well. The branch logic stays as it is. Non-null values get "/" plus the new text appended, and an empty first value does not start the text. The cell is also reset to null only when the query returns rows.

I am choosing to only delete casts rather than tidy further, for example by extracting helpers for the repeated `Style.BackColor = Color.Bisque` lines or renaming `dgvTeacher`. A cast-only edit is easy to verify line by line as behaviour-neutral. Restructuring would mix real logic changes into what should be a mechanical cleanup.

Edge cases stay as they are. An empty school table still returns early, and the labels keep their design-time text. A non-numeric period count still makes `int.Parse` throw. If `frmloading` is null or not visible, `RunWorkerCompleted` still returns without closing. Nothing else in the project should need to change, because no signatures move. Other forms probably share the same cast-heavy style, but they are out of scope here.

A useful test would fill the grid from a stubbed data source. It should check that period cells hold the strings from `ItemArray[0]`, joined as "A/B" when two rows come back, and that the header cells hold the day name, the day value and the period index. Ideally the test compares the results cell by cell against the current output. A build with warnings enabled should also show no new ambiguities.